The person class does not build cleanly against the routing and serialization interfaces. Parents, Children, Siblings and Partners must be exposed as dictionaries keyed by IPersonRouting, as the relation analyzer expects. The living state, sex and last-change fields must be saved and loaded as their real types (nullable bool, Gender, DateTime), not as strings, and they must keep their existing stored keys so saved data still loads. Callers should also be able to add a relative without naming a role. Until this is fixed, nothing that depends on these members can compile or be tested.

Today the four relation properties build their result with ToDictionary and a key selector that returns p.Relative as it is. ToDictionary takes its key type from that selector, so the result is keyed by the declared type of Relative, probably IPerson. The properties, though, promise IDictionary<IPersonRouting, RelationAttributes>. IDictionary is invariant, so a dictionary keyed by IPerson does not convert to one keyed by IPersonRouting, even when every Person implements both. That mismatch is why these getters fail.

I see two ways to fix it. I could pass explicit generic arguments to ToDictionary, or I could cast inside the key selector. Casting in the lambda with (IPersonRouting)p.Relative is the smaller edit and reads the same in all four places, so I'll use it. Changing IPersonRouting to key on IPerson is not an option. That interface exists so the relation analyzer can walk the graph without depending on the full IPerson surface. The value selectors stay as they are. In Partners I still compare p.Ego with p.Relative.CurrentPartner on the uncast relative, because CurrentPartner lives on IPerson. The documented behaviour that a duplicate relative makes ToDictionary throw is also unchanged, and I don't intend to change it here.

The serialization block yields SerializableString entries for "LivingState", "Sex" and "LastChange". Each one has a getter and setter pair aimed at _lebt, _geschlecht and LastChange, but those are a nullable bool, a Gender and a DateTime, not strings. I'll switch them to NullableBoolAttribute, EnumAttribute<Gender> and DateTimeAttribute. These are the same attribute types the old GetAllAttributes in the other partial used for these fields, and that method is being deleted. Those attributes take the current value plus a setter instead of a getter lambda, so the argument shape changes too. The comment above the block warns that the names are stored keys, so I'm keeping "LivingState", "Sex" and "LastChange" exactly as they are. The remaining string fields such as GedcomId, NamePrefix and Rufname stay on SerializableString. Whether the boolean flag on NullableBoolAttribute and DateTimeAttribute means "optional" is something I want to confirm against the attribute classes.

AddRelative(ego, verwandter, rolle) gets a default of null for rolle, because some callers have no role to give. I still need to read the body to make sure a null role is handled, either by working out the role or by rejecting the call cleanly, and not by dereferencing it. If it isn't handled, the body needs a guard. I also need to check callers and any interface declaration of AddRelative so the default doesn't conflict with an overload.

The parameters of WarnFormatOnce become message and args. The behaviour stays the same: the formatted text is checked for suppression, and the raw format and arguments go to Logger.WarnFormat. This only makes the names match their use.

Tests should cover several things. Parents, Children, Siblings and Partners should return the relatives as IPersonRouting keys with the expected attributes. Partners should yield None for a relative whose current partner is this person and Ex for anyone else. A round trip through serialization should preserve LivingState as null, true and false, every Gender value, and LastChange. The test should read the stored keys by their exact names. Finally, calling AddRelative without a role should either produce a sensible relationship or refuse it without throwing, whichever the body turns out to do.